The API client no longer lines up with the shared model records. The driver stats mapping passes named arguments the stats record does not have. Booking lines for a tour use their own line type, so the entry's type is lost and they cannot feed the company/driver breakdown, which takes billing lines. Moderation reports coming back from the server also have no way to become report objects. I want the client to build against the shared records again. Breakdown lines should keep their label, amount, type and note. Reports should show up with sensible defaults when fields are missing.

Today `StatsAbbilden` builds a `DriverStats` with named arguments such as `UserId`, `Name`, `BestLongest`, `BestRichest`, `LastRide`, `RaceJobs` and `RaceKm`. Named arguments must match the record's parameter names exactly. The stats record probably now calls these `DriverId`, `DisplayName`, `Longest`, `Richest`, `FahrArt`, `RennJobs` and `RennKm`, which would explain why this call no longer compiles. The payload side already uses those words: `p.FahrArt` and `p.Renn` read the same fields. So the fix is only to rename the argument labels. The values and their fallbacks stay as they are: empty string for the driver's id and name, "DRIVER" for a missing role, 0 for missing counts.

`ToLine` currently produces a `BookingLine` from label, amount and note, and drops `l.Type` except as a label fallback. The breakdown record `JobBreakdown` takes lists of `AbrechnungsZeile` for both company and driver lines. Keeping a second line type would mean converting between two almost identical records and losing the type on the way. Instead I let `ToLine` return `AbrechnungsZeile` directly and give that record an optional `Note` parameter that defaults to null. Adding `Note` last, with a default, means existing three-argument constructions of `AbrechnungsZeile` keep compiling. The label fallback stays the same: label, then type, then "?". The type itself is passed as an empty string when missing, which matches the record's default for `Type`. Whether anything still refers to `BookingLine` needs a look once it goes away.

For moderation reports I add `ZuMeldung`, mapping a `MeldungDto` to a `Meldung`. The choices for missing data are deliberate. A report with no status counts as "OPEN", so it lands in the open queue and is not silently treated as handled. A missing reporter or target shows "?" as the display name and an empty id. A missing reason becomes an empty string. `Context`, `Outcome` and `HandledAt` stay nullable because "not handled yet" is meaningful. A missing `CreatedAt` falls back to `DateTimeOffset.Now`, which is a compromise: the report sorts as recent rather than failing. The method that lists reports probably calls this mapper, so I need to check that call site and the `Meldung` record's parameter order. It takes eleven positional values and is easy to misalign.

The other shared records being introduced alongside this, such as the job, directory, admin and season records, may ripple into other parts of the client. The directory code in particular already builds entries with a different shape. Those spots need checking too, but this file's job is the stats, line and report mapping.

Tests should pin down the following. A stats payload with null driver, totals and best sections maps to empty strings and zeros under the new names. A line DTO with only a type produces that type as both label and `Type`. A line with neither label nor type gets "?" as its label and an empty `Type`, and the note is carried through. A report DTO with null status, reporter and target comes out as "OPEN" with "?" names and empty ids.